When the SBOX player manager control cannot be created while the archive-record tab page is being built, building the page crashes with a null reference. The page should still be returned, just without a player, so the plug-in tab keeps working.

Near the end of building the archive-record tab page, the code checks whether tabPage.Controls already contains oMultiSequenz.Play_ManagerCtrl. If it does not, it adds the control, and then it sets the control's Parent to tabPage. Earlier in the same method there is an attempt to create the player manager that can probably fail and leave Play_ManagerCtrl null. In that case, adding it to the collection does nothing, but setting Parent on it throws. That also skips m_oPlugInTabCtrl.ResumeLayout(), which leaves the tab control suspended.

I wrap only the attach step in a null check. The page, the ResumeLayout call and the return then behave as before whether the player exists or not. This is narrower than making the whole method bail out, and it keeps the rest of the page usable. A test should make the player creation fail, then check that a tab page still comes back without the player and that layout is resumed.